The date picker cell in the grid never shows its own editor: editing falls back to a plain text box. Inside the editor, the wheel does not close the open list and the Return key is not handled as intended. The same happens in the combo box and drop list editors. Each custom editor should appear and behave as designed.

Today `DataGridViewDatePickerCell.EditType`, and `OnMouseWheel` and `PreProcessMessage` in the editing control, are declared `Overridable Overloads`. Each has the same signature as an overridable member of its base class. In VB that declares a new member that hides the base one rather than overriding it, and the compiler probably warns about it. The grid and the Windows Forms message loop call these members through the base type, so they reach the base versions. The grid then builds the base editor instead of `DataGridViewDatePickerEditingControl`. `DroppedDown = False` never runs on the wheel, and the Return handling (open the calendar, or commit and close it) is skipped. The fix is to mark each one `Overrides`. Marking them `Shadows` would only make the hiding explicit and leave the bug in place. The signatures already match exactly, including `ByRef msg As Message`.

The combo box editing control and the drop list cell and editing control have the same mistake, so they get the same fix. A test should begin editing a date cell and check that the editing control has the custom type. It should also send a wheel event to a dropped-down editor and check that the list closes. Finally, it should feed Return through `PreProcessMessage` and check that the key is consumed.